In the quick-sale stock add form, a group or unit added through the plus buttons does not show up in its lists until the form is reopened. Refreshing those lists also should not drop the group and unit already picked. A unit or group that gets deleted meanwhile must not stay selected and be saved.

Right now `cbGrupCbBirimGuncelle` just rebinds `cbGrup` and `cbBirim` to fresh tables. Rebinding a data source normally resets the selection, so whatever the user picked is lost. On top of that, the unit and group forms only refresh the stock-card and stock-add forms, so this form never gets a reload at all. I'll add the matching `HizliSatisStokEklefrm` refresh calls next to the existing ones in those forms, and then make the reload keep the selection.

The other form's version saves `Text` and checks it with `FindStringExact`. Here, both boxes set `ValueMember`, so I can save `SelectedValue` before rebinding and assign it back afterwards. Assigning a value the new list doesn't contain should leave the box with no selection, which covers a deleted entry without a separate lookup. If nothing was selected (null), I skip restoring and let the binding's default stand.

The test should:
- pick an existing group and unit;
- add a unit and a group through the plus buttons and check that both choices survive;
- delete the selected unit and expect an empty `cbBirim`;
- select the new entries and save, then check the stock row stores them.